The data entry tests never check how a global area looks in the grid. Every area in the test database is seeded as non-global, so if the grid stopped painting global areas in the application's global colour, nothing would fail. The save test also writes a new value for Nepal and clicks Save straight away, without moving to another row, which is not how a user commits an edit. I want the seed data to include a global area, a test that checks its colour, and a save test that commits the edit the way a user would.

The seed script for the data entry database inserts India and then Nepal into UT_Area_en, both with Area_Global set to 0. The grid test that opens the entry form only asserts that the UltraGrid has two rows and that the toolbar shows its buttons by their texts. Because no area is global, the code that colours global areas is never exercised. The smallest fix is to make Nepal global in the seed by changing its last value to 1. That gives one global row and one ordinary row without adding any new rows that would shift counts or NIds elsewhere in the file.

With that data in place, I can assert that the area cell of the second grid row has a ForeColor equal to the application's goGlobalColor. I read the colour through DataAdmin2.G rather than hard-coding it, so the test follows whatever colour the application defines. I use row index 1 and cell index 2 because that is probably where the global area name sits in that grid. Before relying on it, I need to confirm the row order and which column holds the area name. If the order isn't what I expect, the assertion will fail loudly, and that is better than passing for the wrong reason. I should also check that no other assertion in the file depends on Nepal being non-global, such as a count of global areas or a filter on Area_Global.

In the save test, the edit sets Rows(0).Cells(3).Value to "47.5" and then invokes the toolbar's Save handler immediately. A real user would type the value and then move on, and the grid probably commits the pending row only when the active row changes. I want the test to follow that flow, so after the edit it will set ActiveRow to Rows(1) before calling DI5_ToolBar1_DI_ToolBar_Button_Clicked with the Save button type. This makes the test cover the commit-on-row-change path the form relies on, not just the direct assignment. The existing database check, which reads Data_Value and FootNote_NId ordered by Area_NId, should still show the new value. I will update the comment so it says the edit is committed when the next row is chosen.

The test should pin two things: the global area is painted in goGlobalColor, and an edit committed by moving to another row reaches UT_Data after Save. Other test files are tightened in the same spirit, with checks on cell types, bold headers and button captions. No production code needs to change for this file.